When the circuit/instance window is shown modelessly, choosing a row to highlight in the model fails. The window should close and the element should be highlighted whether the form was opened as a dialog or as a modeless window.

When a row is picked, the handler looks up the element by Selected_Row.eId, as an ElectricalSystem or as a FamilyInstance. It sets DialogResult = true, calls Close(), and then runs HighlightClass.Highlight(). WPF only lets DialogResult be set on a window opened with ShowDialog. On a window opened with Show, the assignment throws InvalidOperationException. So in modeless use the handler probably dies before Close and before the highlight. The form already has an IsModeless flag, so I guard both assignments with it. That is simpler than wrapping them in try/catch, and it keeps the dialog path unchanged.

Close() and the highlight stay in the same order in both branches, so the comment about closing before highlighting still holds. I should check that whatever opens the form sets IsModeless to match how it shows the window. A test should open the form both ways and confirm that picking a circuit row and an instance row closes the window and highlights the element without throwing.